The invoice-roll import routine still calls into the old helper layers: the legacy database command object, the old message-text and message-box helpers, the old business facade and the old data-access update class. The rest of the business-object code is being moved onto the consolidated data, messaging and UI services, and this import is one of the remaining holdouts. It should use those shared services for data access, prompts, errors and follow-up screens. Validation, duplicate handling and the saved rows should otherwise stay as they are, so the older layers can be retired.

The import reads a roll file into a DataSet. If the file is not valid XML, it treats `fpdz` as a plan id and loads a stored Base64 string through `BaseDBCommand.Instance.fp_getfp_IssueTime_byplanid`. It turns that string into bytes with `FpUtil.DecryptBase64String` and reads the result as XML. It then checks the column layout and the STRZG type code against the configured FPLX values. It asks the user to confirm the roll count, then drops rolls already issued under plan id "0". It builds `t_fpcode_info` rows, writes them, and finishes with a message, a refresh and `FrameworkInfomation.drzt = true`. Every step goes through the older helpers: `MsgText.ShowMsg`, `MsgBox.Show`, `DS_BaseData_Tax_fpcksqd.Instance`, `BusinessBiz.Instance`, and `IXTATIX.DBDAL.DataRenew`.

Those layers are being retired. Neighbouring code already routes queries through `DataBiz`, prompts through `MessageShow`, and forms through `SysService.uiFactory`, so this routine has to follow.

I map each call onto its counterpart rather than adding a local adapter, because the adapter would just keep the old names alive. Validation failures and the final `XmlException` go to `MessageShow.ErrMsg` with the same codes, Drd_0001 to Drd_0006 and Fpdm-0003. The yes/no roll-count prompt becomes `MessageShow.Asked`. Plain notices (the skipped-roll list and Fpdm-0001) become `MessageShow.Message`, and the generic catch uses `MessageShow.ExceptionMsg`. Both queries move to `DataBiz`. The duplicate viewer becomes `SysService.uiFactory.ImFrm_ShowData`, which takes a DataSet, so I wrap `dtIssued` in a new one. That is fine because `dtIssued` is freshly built and belongs to no other set. I also need to confirm that its boolean return still means "list the skipped rolls", since `blShowRepeated` depends on it. The write goes to `DataRenew.Update`, the refresh to a local `Refresh_Cache_fpcode()`, and the follow-up screen from `CompanyWh("")` to `Frm_sbinfo()`. I still need to check that `MessageShow.Message` resolves "Fpdm-0001" as a message code rather than printing it literally.

Two replacements change behaviour, so they need care. The stored-plan path now decodes with `Convert.FromBase64String`. That only works if whatever `fp_getfp_IssueTime_byplanid` returns from `DataBiz` is plain Base64 of the XML. I need to confirm this against what gets stored, and the comment describing that step should be updated to match. Row ids change from `BusinessBiz.Instance.GetNewID(1)` to `Guid.NewGuid().ToString()`. That drops the dependency, but I have to check that the `t_fpcode_infoID` column is wide enough for a 36-character string and that nothing sorts on or parses these ids. The comment about a "shared id generator" also becomes wrong and should be updated.

Other code still needs a look. Any remaining callers of `Frm_FPCFSJ`, `CompanyWh`, or `RefreshCurrentInvoices` elsewhere should be found before those members go. If `Refresh_Cache_fpcode` does not exist yet in this class, it has to be written and must refresh the same invoice cache the old call did. The using directives for `DataRenew` and `MessageShow` also need to resolve once the `IXTATIX.DBDAL` qualifier is gone.

Tests should cover these behaviours:
- A file with neither valid layout shows Drd_0001 and saves nothing.
- A STRZG file with an empty type code shows Drd_0002.
- A file with no matching FPLX rows shows Drd_0005.
- Declining the count prompt stops without writing.
- When some rolls are already issued, only the new ones are saved, and the skipped list appears only when the viewer returns true.
- Every saved row gets a distinct non-empty id.
- A non-XML file whose stored plan data is valid Base64 XML imports successfully.
- Data that is not valid Base64 is reported through the generic exception path.